Files read by this routine get their encoding from two sources: a hand-rolled check of the first two bytes for a UTF-8 BOM, and a shared detection helper for everything else. The two can disagree. Every file should get its encoding from one consistent detection path.

Right now, after opening the stream, the code reads two bytes into a buffer. If they are 0xEF and 0xBB, it picks Encoding.UTF8. Otherwise it calls FileToolsClass.GetEncoding on the path. In both cases it seeks back to the start before handing the stream to the StreamReader. The inline sniff duplicates work the helper is presumably meant to do. It also ignores the return value of Read, matches only two of the three UTF-8 BOM bytes, and leaves decoding split between two rules. I'll drop the sniff and the rewinds and take the encoding straight from FileToolsClass.GetEncoding.

Since nothing is read ahead of it, the StreamReader starts at byte 0 without any seek. I still need to check that GetEncoding recognises a UTF-8 BOM itself, because otherwise BOM files could decode differently than before. StreamReader's own BOM detection is on by default with this constructor, which probably covers it. A test should read a UTF-8 BOM file, a BOM-less file, and a file shorter than two bytes, and confirm the first line comes back intact.